The locus code in the HexSimDomain namespace has leftover redundant casts. One method returns its new locus through an explicit cast to object. The XML writer casts each entry of the distribution values to a list of floats before looping over it. These add noise, and the cleanup must not change behavior.

The clone-style method builds aLocus, fills _distributionValues with fresh List<float> copies of each allele value list, and then returns it as (object)aLocus. The method's return type is probably object, so the cast adds nothing, because the conversion to object is implicit. In the writer, the foreach over _distributionValues[intervalIndex] casts to List<float>. Because the clone code calls Add with new List<float> instances, the collection is probably already typed as a list of List<float>, which makes that cast a no-op too. I should confirm the declaration before dropping it.

I only remove the casts. Nothing else needs to change, since the copying and the percent-to-fraction writing stay as they are. If the field turned out to be a non-generic collection, the code would not compile, because foreach cannot loop over an element typed as object. Existing tests that round-trip a locus through XML and compare frequencies, and that check a cloned locus holds independent copies of its distribution lists, should keep passing unchanged.